On Mono, in-place editors for list view rows do not appear. The list draws its rows in a child control of its own, and that child covers the text boxes, combo boxes and up-down controls placed over a row. Editing a cell in the list should work under Mono the way it does on Windows.

Today every editor control gets the list itself (owner) as its parent. When a row is edited, the editor is positioned in list coordinates from the column widths and the item's Bounds. It is then sent to the back, behind the list's other children. Under Mono the rows are painted by a child control inside the list, so editors that are siblings of that child end up hidden beneath it. Bringing them to the front inside the list probably still fights with that row child. I would rather lift the editors onto the list's parent when Win32Helper.IsRunningOnMono is true, so they sit in front of the whole list.

This means positioning can no longer assume list coordinates. When the editor's parent is this.listView, I keep the point as it is and keep SendToBack. Otherwise I convert the point from the list's client area to the parent's client area through screen coordinates and call BringToFront. Windows behaviour stays unchanged. A test on Mono should check that an editor is visible and lines up with the edited row and column.